The query executor no longer lines up with the types it uses. The traversal direction for time-sliced queries uses sort-order wording, ascending or descending, when it really means moving forward or backward through time. Error results are built with a warnings argument that is always null. The aggregation plan's explain parameter has a different name now. The executor needs to build against these updated shapes and keep working exactly as before: errors still come back as result messages, and time-sliced and timeseries queries still walk and fill slices the same way in both time orders.

The executor catches four kinds of failure: Seq syntax errors, Seq query execution errors, Flare validation errors and Flare capacity errors. In each case it wraps the message in a QueryResult and passes warnings: null every time. That argument carries no information. The QueryResult constructor that takes just the error array probably now covers this, so I'll drop the named argument in all four catch blocks. The error text stays the same and so does which exceptions are caught. The comment on the capacity case stays too.

The bigger part is TraversalDirection. Both CreateTimeseriesResult and CreateTimeSlicingResult map plan.TimeOrderDescending onto Descending or Ascending, and ExecuteTimeSlicingPlan branches on Ascending in three places: choosing currentSliceStart, advancing the cursor by one interval, and deciding whether trailing empty slices get completed after the last row. The enum describes which way the cursor moves through time, not how rows are sorted. Forward and Backward say that more plainly, and they keep it apart from the OrderingInstruction sorting the plan also carries. I'll use the new names. I'll keep the mapping the same: TimeOrderDescending still chooses the backward walk, and every check that was against Ascending becomes a check against Forward. The arithmetic doesn't change. A backward walk still starts at the last interval boundary at or before the end, measured from the start, and is clamped with Math.Max so it never goes below the initial slice. The cursor still moves by plan.Interval.Ticks even when a slice is skipped.

I thought about pulling the repeated ternary in the two result builders into a helper. But this change is only about adapting the executor, and the duplication is two lines, so I'll rename in place. The comments inside ExecuteTimeSlicingPlan still talk about "descending traversal". That wording is still accurate enough for a reader, so I'll leave them.

The third adjustment is in the method that builds an AggregationPlan with no groupings or orderings to produce the NQL via NativeQueryFormatter.ToNql. The plan's parameter is now explainAnalyze instead of explainInstruction. I still pass null, and the rest of the named arguments stay the same: filter, index expression, row limit, group filter, empty orderings, null lateral order request, and laterals. I'll also check whether other callers of that constructor or of the old enum members exist elsewhere in the project, since they would break the same way.

Other parts of this work, like the new rewriter that folds constant DateTime text into ticks, don't affect this file directly. Still, the NQL formatted here may come out differently once those rewrites run earlier in the pipeline, so it's worth a look at whatever consumes that output.

Tests need to show behaviour is unchanged. For a time-sliced query with an interval that doesn't divide the range evenly, the forward walk should start at the range start and fill trailing empty slices up to the end. The backward walk should start at the last aligned boundary and not go below the start. Both should agree on slice contents. Grouped queries should still get no fill rows. Each of the four exception types should still come back as a single error message in the result.